The tree-walking visitor in the semantic tree code loops over each declaration's variables using `var` as the loop variable name, as in `foreach (var var in ...)`. It compiles, but it is confusing to read, because the contextual keyword `var` also serves as the implicit type in the same statement. This pattern repeats across configuration, program, function, function block, method and method prototype declarations. I want these loops to read clearly, with a descriptive variable name, and no change in behaviour. This is a readability cleanup so the visitor is easier to maintain and review.

In the visitor, each declaration-visiting method first handles the declaration itself and, except for configurations, its imports, then iterates its `Variables` collection and calls `Accept(this, data)` on each item, then visits `Instructions` where present. In every one of those variable loops the iteration variable is named `var`. C# allows this because `var` is only a contextual keyword, but `foreach (var var in ...)` followed by `var.Accept(...)` makes the reader parse the same token as a type keyword in one place and an identifier in the next. Every other loop in these methods already uses a plain descriptive name, such as `import` and `taskConfig`, so the variable loops are the only ones that stand out.

I am renaming the loop variable to `variable` in the configuration, program, function, function block, method and method prototype visits. I considered escaping it as `@var`, but that keeps the oddity. A shorter name like `v` would be less clear than the neighbouring `import` and `taskConfig`. `variable` matches the collection name and the surrounding style. The loop variable is local to each `foreach`, so renaming it cannot collide with or shadow anything else in these methods. The order of visits stays the same: declaration, imports, variables, instructions.

Nothing outside each loop refers to these names, so no callers need updating. Other files in the project probably use the same `foreach (var var ...)` pattern and deserve the same pass, and I'll check them. No new test is needed for a pure rename. The existing visitor tests should still pass, confirming that every variable declaration is still visited once and in order for each declaration kind.